Right-clicking in the level viewport can place a Light under the cursor, but there is no way to add a path node or a player start there. Mappers need both to make a playable level, so the same context menu should offer them and place them at the clicked spot.

Today the level context menu on Viewport appears on right-click, and its add-light entry places a Light at the grid-snapped point. The test checks this by calling RightClick at 62, -30 and then finding the saved actor at X=64, Y=-32, Z=-128. Nothing in the menu creates a PathNode or a PlayerStart. I plan to add two menu items, menuAddPathNode and menuAddPlayerStart, built like the light entry and reusing whatever places the light, so the new actors probably land at the same snapped spot. I would rather do that than write a separate placement path for each class.

The existing test becomes AddLightPathNodeAndPlayerStartHere. After the light checks, it clicks each new item in turn and asserts that the actor Added reports from Level.Actors has Class "PathNode" and then "PlayerStart". That pins down that each item adds exactly the right class. The menu markup and the handlers in Viewport need to change to match.